When fetching Gmail contacts, a failed People API request currently comes back as an ordinary list: either empty or holding only the contacts read before the failure. Callers cannot tell a failed fetch from an account with no contacts. A failed fetch should return null, so that callers can recognise the failure and not treat partial or empty data as complete.

The contacts fetch behind `FetchmailIDS` builds up `retVal` page by page. Its `catch (Exception)` is empty, so when a request throws, the method still returns whatever `retVal` holds: an empty list or the contacts gathered so far. To the caller that looks like success. The fix is to set `retVal = null` in that catch. Paging probably works through nested calls that `AddRange` the inner result. If so, a null from a failing inner page makes the outer `AddRange` throw, and that call's own catch then returns null as well. One assignment would then carry the null all the way up, with no need to re-check the result at each level. I still need to check that the outer levels really go through the same catch. I'll write that reasoning as a comment next to the assignment.

For the test, I build a `GmailModelService` with null arguments. I use reflection to set its private `pplservice` field to a `PeopleServiceService` whose `HttpClientFactory` returns a handler that answers every request with a 500, so no network is involved. I call `FetchmailIDS` with the argument list `0, null, ""` and a no-op `Action<MailMember>`, and assert that the result is null, not an empty list.